Several lookups in the common app service have no tests, so regressions there would go unnoticed. Paged branch and pay-way searches should report the full match count and return the requested page. Balance supplier lookup should skip suppliers without the requested sale way. Purchase lookup should mask the supplier name at branches that hide it. Customer lookups should handle a customer with no owning branch without failing. Promotion prices should apply when a sheet has no member type. Item and project lists should honour their filters. Please add tests that fix these behaviours in place.

The common tests already cover some lookups, such as the type queries that exclude a "TZ2" id, but nothing exercises these service paths: QueryBranchesNew, QueryPayWayWithType, QueryBranchAreasByBranchId, QueryBalanceSupplyById, QueryPurchaseSupplyById, QueryCustomerById, QueryBalanceCustomerById, GetDMPrice, LoadSelectItems and QueryCompleteItems. Each one shapes its answer from loosely populated rows: nullable columns, missing links and system variables. Those are the cases most likely to break quietly, so each test seeds exactly that kind of row. I am only adding tests; I am not changing the service.

For paging I seed two branches whose names both contain "测试北" and ask for page 1 with size 1. The total written to the "out" section must be 2, the whole match count and not the page length. For pay ways I seed "TP1" and "TVP" with pay_flag '2' and ask for page 2 of size 1, expecting only "TVP". That assumes the query sorts by pay_way, which I still need to confirm in the service. I also pin down that an unknown branch number for areas gives back an object whose id is null rather than an error.

For suppliers I seed "TS01" with sale_way 'A' and "TS02" with no sale_way, and search the balance lookup by "TS0" with saleWay 'A'. The supplier returned must be TS01, so a row with a null sale way must not match or be picked first. Whether the id is matched as a prefix is worth checking against the query. Then I mark branch "T401" with isSupVisible '0' and expect the purchase lookup there to return the name as "****".

For customers I seed "TDS1" as a cash customer with no owning branch. With adm_customer_type at '3' and an area lookup, I expect result 1. After switching the variable to '2', the balance lookup at a store with trade type '0' should give result 0. The main point is that a null branch is checked and produces a result code instead of throwing. adm_customer_type is a system-wide setting other tests may read, so I remove it in a finally block.

For promotions I create an approved DM sheet valid from yesterday to tomorrow for branch 'ALL', with item "TW01" at 7.5 and no member type set. GetDMPrice for some branch must return 7.5m. Promotion tables are shared, so a finally block clears the sheet afterwards. For lists, LoadSelectItems with itemNo "状态" and sale_flag '1' must return only TX01, and QueryCompleteItems with keyword "洗车" must return only T901. The plan items are cleaned in a finally block as well.

Every test starts by deleting the rows it is about to insert, so reruns after a failure stay clean. Apart from the adm_customer_type variable and the 'ALL' branch of the sheet, all seeded keys use T-prefixed codes so they do not collide with real data. Where I need the "out" values, such as total or supDTO, or the result code, I go through Api.Call directly; otherwise I use the existing Call helper. Each assertion checks a single observable value, so a failure points straight at the behaviour that changed.